Calling the template setup for the same report and generator pair more than once in the same object space, before saving, creates duplicate file report templates. An existing template for that pair, saved or not, should be reused, so repeated setup stays safe.

Right now the lookup passes a parsed criteria on ReportType and GeneratorType to GetObjects. That probably only finds templates already in the database. A template made by an earlier call in the same object space but not yet committed is missed, templates.Count is 0, and a second one is built. That breaks the promise in the comment above the lookup. Matching ReportType and GeneratorType through a criteria string may also be fragile, depending on how those members are stored; that still needs a look.

I'll call GetObjects with a null criteria and inTransaction set to true, so objects pending in the object space are included. Then I'll filter with a LINQ Where on both properties and ToList it, since the code reads Count afterwards. That needs a System.Linq import. The trade-off is loading every FileFentaniaReportTemplate into memory, which should be fine if there are few templates. I should check how objects marked for deletion show up in that result. A test should run the setup twice on one object space without committing and expect exactly one template for the pair. It should also check that a pair differing in only one type still gets its own template.